The camera-attach code names its success flag `lBool`, which says nothing about what it holds. The same kind of opaque naming (`text3`, `text4`, `name2`) appears in the profile-loading code. Give these locals descriptive names so the code reads clearly, with no change in behaviour.

In the capture-device handler, `lBool` holds the result of `Attach(640, 480, sHwnd)` on the `CaptureDevice` taken from the selected combo item's `Tag`. Any exception during attach sets it to false, and a false value leads into the message-window path, where a failing message box is swallowed. The name hides all of this, so I am renaming it to `lAttached`. I keep the `l` prefix because it matches the neighbouring `sHwnd` style. I change nothing else: not the try/catch, not the `== false` comparison, not the hardcoded size.

This is a pure rename of a local variable, so there are no new edge cases. I must update every use: the declaration, the assignment from `Attach`, the catch branch and the check. Alongside it, I give the profile loader's locals descriptive names (`profileFile`, `profileName`, `profileNumber`, `buttonName`, `textBlockName`). A compile and a quick attach, both with a working device and with a failing one, should show unchanged behaviour.